Amount fields in the back-office windows (supplier expenses, debit notes, product editing, purchase price corrections, master data) each carry their own copy of the decimal-parsing rules. Typed amounts should be read the same way in every form: "2500.00" on any locale, "12,50" as the user's decimal comma, "1,234.50" with its group separator, and blank or unreadable text as empty. The rules should live in one place so the forms cannot drift apart.

Every window currently runs the same three attempts. It first tries the invariant culture with thousands separators disallowed, so "2500.00" wins on any locale. It then tries the current culture, and finally the invariant culture with thousands allowed. The copies differ only slightly. SupplierExpensesWindow uses NumberStyles.Any and passes the text untrimmed. The others use NumberStyles.Number and trim first. With five near-identical bodies, any fix to one is easy to miss in the rest. I'll move the logic into one static helper, DecimalInputParser.Parse, in the BackOffice Services namespace. Its styles parameter defaults to NumberStyles.Number, and each window's private method becomes a one-line forwarder, so call sites stay unchanged.

SupplierExpensesWindow passes NumberStyles.Any so it keeps accepting currency symbols and exponents. The helper always trims, which is new for that window, but Any already allows leading and trailing whitespace, so results should match. Whitespace-only input still gives null. Tests should pin "2500.00" under a comma-decimal culture, "12,50" under such a culture, "1,234.50", blank input, and garbage input.